In the block that resets the center animation and then goes through each unit slot, the loop variable is called `count`, but it is really the position of a unit in the parallel per-unit lists: main skeletons, sub skeletons and the two-for-one original positions. The name makes the body read as if it tallied something, so the per-slot indexing, the lambdas that use it, and the special case for the first slot are harder to follow. The variable should have a name that says it picks out a unit slot. Behaviour must stay exactly the same.

The loop runs over `skeletonGraphicsList.Count`. For slot 0 it sets the "feeling_up" animation. For any other slot that has a `SkeletonDataAsset`, it disposes `moveDisposaple`, calls `StopCoroutine(PlaySideAnimation(...))`, puts the skeleton back at its parent's position, and calls `TwoForOneUnitUtility.ReflectOriginalPosition` if the sub skeleton has data. It then sets "item" looping and clears `isWalkAnimetion`. At the end of every pass it activates or deactivates the slot depending on whether a unit is loaded. The same variable indexes `skeletonGraphicsList`, `skeletonSubGraphicsList` and `twoForOneOriginalPosition`, and it is passed to `ApplyActionToUnit`. A reader sees `count` and thinks of a quantity, not an index, and that is the whole problem.

I'm renaming it to `unitIndex` everywhere inside the loop, including the uses in the lambdas. I'm keeping the change to a rename only. I'm not restructuring the loop, pulling the slot 0 branch out, or caching `skeletonGraphicsList[unitIndex]` in a local. Any of those could change evaluation order or what the closures capture, and the aim is a change a reviewer can check at a glance. For the same reason I'm leaving the odd identifiers `moveDisposaple` and `isWalkAnimetion` as they are; they are fields and may be used elsewhere. The lambdas still capture the loop variable as before. This keeps working as long as `ApplyActionToUnit` runs its action synchronously, which is probably the case but worth a quick look.

Nothing outside this block should need to change, because the variable is local to the loop. I need to make sure no other local in the enclosing method is already called `unitIndex`, or the code won't compile. Behaviour does not change, so no new test is needed. A quick check of the center animation reset should still be done: slot 0 plays "feeling_up", loaded side slots snap back and loop "item", and empty slots stay hidden.